The resource-string properties behind the proxy error messages have numbered names like ResourceMessage03–05. From those names nobody can tell which message a throw site uses. This makes the HTTP CONNECT error handling hard to read and easy to get wrong. Each property should have a descriptive name.

In HttpConnectOperation the status-line handling reports three errors. An HttpException covers a first line that fails the status pattern, using ResourceMessage03. A ConnectionRefusedException covers a status code outside the accepted range, using ResourceMessage05. An HttpException covers a SocketOperationException while reading the reply, using ResourceMessage04. Nothing in those names says what the text is about. The comments help a little, but a wrong index would go unnoticed. The Strings class is getting meaningful property names, and its lookup keys change with them: InvalidStatusLineMessage, ConnectionRefusedMessage, IncompleteReplyMessage and similar. Each call site has to follow the new names or it stops compiling.

Behaviour here stays the same. The format arguments are unchanged: the status text, then the endpoint and status code. So are the range check against ValueTables and the exception types. Because the lookup keys change too, the .resx entries probably need renaming to match. That needs checking, or GetString would return null. A test should cover all three failures: the invalid status line, a status code out of range, and the incomplete reply. Each should produce the expected non-empty message text.